The date enums carry several duplicate names for the same value: Chinese labels and older English synonyms. Code is hard to read, and a value's printed name is ambiguous. Each date value should have one canonical English name used everywhere, with behaviour unchanged.

Today the first enum, DatePart and DateSection each hold extra members that alias a canonical value. Examples are 每天的 = Day, 上1个/Yesterday/Past = Previous, 本/This/Today = Current, SectionBefore = Before, and 年份/天/月份/星期/季度 in DateSection. Callers mix these freely, so one switch uses 上1个 and 月份 while another uses This, Past and SectionAfter. Because aliases share a value, ToString on such an enum may return any of the names. The same concept also reads differently from file to file.

I drop the aliases rather than mark them obsolete, so the compiler flags every remaining use. Each caller then moves to the canonical member with the same number: Past becomes Previous, LatestNDays and LatestNWeeks become Last, and NextNDays and NextNWeeks become Future. Behaviour holds because the values match. One Util.Is call ends up listing Last and Future twice, which is harmless. Stored DateSpan JSON that holds alias names as strings rather than numbers would no longer parse, so that still needs a look. A test should round-trip DateSpan JSON and check the computed begin date for each DatePart and DateSection pair.